When the aggregate "All" control pushes its value down to the child controls, an observer expects the last child to report a change, echoing the push back. If that last child already has the matching value, nothing is raised, the echo never arrives, and the aggregate state can go stale. Every push should end with that final signal, whether or not the last child's value changed.

The push method runs only after UpdateDependent has checked that All.HasValue is true. It loops over the controls and writes "y" or "n" to each one. It assigns only when control.Value differs from the target, so a control whose value already matches is skipped. The aggregate probably relies on the last control's PropertyChanged round-trip to re-evaluate itself. When that last control already matches, there is no assignment, so no event fires and no re-evaluation happens. Assigning unconditionally would not help for the same reason, since a setter that compares values probably will not raise on an equal value. I'd rather not depend on that setter's behaviour.

Instead, I record before the loop whether the last control already equals the target string. After the loop, if it did, I call Value_PropertyChanged directly with that control and PropName. One edge case matters here. A child holding "on" or "off" does not equal "y" or "n", so it gets rewritten and raises its own event. It must not count as matched, or the echo would fire twice. Tests should cover both paths: a last child that already matches gets exactly one synthetic echo, and a last child that needs rewriting still gets exactly one echo. An empty control list would make Last() throw, so whether the list can ever be empty still needs a look.